In the logging setup, the local variable that holds the path to log4net.config is called logFile, which reads as though it points at the log output file. Rename it so the code plainly says it is the configuration file. Logging behaviour must not change.

When logging is not yet configured, the setup code fills in LoggingDirectory from the user application data directory and the app name. It then builds a path to log4net.config under a "Logs" folder beneath path and stores it in a local named logFile. That path is checked with File.Exists and, if the file is there, passed to XmlConfigurator.ConfigureAndWatch. The name logFile is misleading. The real log output lives under LoggingDirectory, and anyone reading this block could think the existence check is about the log output rather than the configuration. The "Logs" folder name adds to the confusion.

I will rename the local to configFile and update both places that use it: the existence check and the FileInfo passed to ConfigureAndWatch. I am not moving the file or changing the folder. That would change where deployments must put the config, and this task is only about readability. Because the variable is local, nothing outside this block is affected. Existing tests only need to keep passing, since the config path, the context property setup and the configured flag all behave exactly as before.